The preferences round-trip test creates and docks a pane with id 401, but that id probably clashes with a pane already registered or used elsewhere on the shared docking manager. The test then fails, or passes for the wrong reason. It should use an id that no other pane uses, so it checks only dock state save and load.

The test gets the singleton DockingManager and creates pane 401 docked Right at 150×90. It saves preferences and dock state, then moves the pane to Top at 10×10. After reloading, it expects Right and a CX of 150 back. Because the manager is process-wide, any other pane with id 401 shares state with this test. That could be a pane created by another test or an id the application reserves. I still need to check where 401 is used. Such a clash could make CreatePane behave unexpectedly, or let the restored values come from the other pane.

The smallest fix is to move the test to an id nothing else uses. I'm taking 601. I'll change it in every place: CreatePane, both DockPane calls, GetDockPosition and GetDockSizeCX, so the test always talks to one pane. I'm not changing the manager or adding cleanup. The assertions stay the same: SortingType 3, position Right and width 150 after load.